The Flappy Bird finish-line coverage is split across two tests that run on different levels. One runs on "FlappyBirdForest" and only checks that the flag appears at a thousand points and that flying into it ends the level. The other checks the scoring and finish rules on "FlappyBirdWOW". I want a single test on the Forest level that covers the whole path. Early contacts must not score or arm the flag. The score has to reach 1200 across all score lines. Coins have to count, the jet must freeze at the finish, prefs must be saved, and the game must return to the gameplay scene.

Right now TheFlagComesAtAThousandAndPassingItFinishesTheLevel cycles the jet through ScoreLine1 to ScoreLine4 ten times. It asserts that Flag has a FinishLine, flies seven steps, checks "Level Complete", checks a saved gameScore of 1000, and checks that waiting past two seconds yields "KubeGamePlay". ScoringAndFinishRules covers the richer rules, but only on FlappyBirdWOW, and it finishes by faking "contact Flag jet" rather than actually flying. So the Forest level never has its negative cases checked. Those cases are that a coin touching a score line adds nothing and that the flag is not armed before the threshold. The coin count is also never checked on Forest, and the actual-flight finish is never checked on the WOW setup.

I'll fold everything into the Forest test and drop the WOW one. The test first runs the early coin and flag contacts and asserts a score of 0 and no FinishLine. Then it cycles the score lines twelve times using the i % 4 + 1 pattern, so all four lines are exercised. It expects a displayed "1200", exactly one FinishLine, and an enabled BoxCollider2D. Next the jet touches coin2, and Fly(play, 7) carries it into the flag. The rest are assertions. The message must read "Level Complete". JetController.isclicked must be cleared and the jet's Rigidbody2D must be kinematic. PlayerPrefs must hold 1200 and coinCount 1. The scene must switch after the wait. Whether seven flight steps still reach the flag after twelve scoring passes, rather than ten, probably depends on how the level scrolls, so I should check that. Losing the WOW-specific run is acceptable only if that level shares the same rules, which still needs a look.